The QAQC service still uses the old severity and quality-function constants from the QAQC model's Constants namespace (FAULT, PASS, NOFAULT, RANGECHECK and similar). The quality model now defines these enumerations with its definitions, under different member names. QAQC should build against that single set of enumerations, so that fault detection and recovery of reference messages keep working the same way.

This class decides whether an observation for a reference-category message definition is a fault or a recovery. It casts QualitySeverities members to int and compares them with observation.Severity. A FAULT stores the fault. PASS or NOFAULT deletes the stored fault before the service is notified. Those members come from CALLAREL.QAQCModel.Constants, and that namespace is no longer the source of truth. The severities QAQC uses now resolve from CALLAREL.QAQCModel.Definitions, which this file already imports. In that enumeration FAULT becomes Error, and both PASS and NOFAULT become Normal. The neighbouring MessageDefinitionStatus and the definition repository are moving the same way, for example RANGECHECK or RangeCheck becoming Range. While I'm here I'll also drop the Constants import and the CFEModel.Messages and WCF imports this file probably no longer needs.

Because PASS and NOFAULT now share one member, the recovery test is really a single value. The intended behaviour is that recovery still happens. The risk is in the int cast: if Error and Normal don't carry the same numeric values that FAULT and PASS or NOFAULT had, the severities ACQ sends would silently stop matching. That mapping still needs a look. A test should feed one reference observation at the new Error value and check that the fault is stored. It should then feed one at Normal and check that the fault is deleted before notification. It should also confirm that a message definition outside the reference set still returns false.